The enum members for MAV bulletin types and RID collection types repeat their enum's name or carry redundant qualifiers (StandardPostale, SoloCircuitoBancario, RidCommerciale, and so on). This makes call sites verbose. They should use short names like tipoBollettino.Postale and tipoIncassoRID.Commerciale across the code, with behaviour unchanged.

In this form, a combo selection index maps to the enums. Index 0 gives tipoBollettino.AccordiBilaterali, 1 gives StandardPostale and 2 gives SoloCircuitoBancario. For the RID type, indices 0 to 2 map to RidCommerciale, RidUtenze and RidVeloce. The "Rid" prefix only repeats what tipoIncassoRID already says, and the postal and bank qualifiers are wordy. The enums are probably being renamed where they are defined, in another file. This form then has to follow, or it will not compile. I keep the index-to-member mapping exactly as it is, and AccordiBilaterali already has a short name, so it stays.

I am only renaming here. I am not adding aliases or Obsolete members, because two names for the same value would keep the old spelling alive. I still need to check two things. First, that the underlying numeric values do not change, in case they are persisted or written into generated flow files. Second, whether anything converts these enums to strings by name, since that output would change. A test should confirm that each combo index still yields the same enum value as before and that the generated MAV/RID output is byte-identical.